The nested classes of SolrivikHtmlDocument (BoxElement, ContentElement, HtmlAttributeUndoableEdit and ExtendedDocuementEvent) keep their owning document in a field called `this_0`. Their constructors take it through parameters named `this_0` or `ihd`. These names say nothing about what they hold, so readers keep needing a comment to learn it is the owning document. That slows down anyone reading the undo/redo, cloning or attribute-edit code. Every one of these should read plainly as "the document", with behaviour unchanged and the rest of the project still building.

Each of the four nested classes has an internal field marked `Modifiers.Final | Modifiers.Synthetic` that points back at the SolrivikHtmlDocument that owns it. It is used heavily. BoxElement and ContentElement call `createBranchElement` and `createLeafElement` on it when cloning, and BoxElement's toString pulls text through it. HtmlAttributeUndoableEdit calls `fillAttributes` after undo and redo. ExtendedDocuementEvent uses it to open and close edit batches, adjust `editCount`, check `getDefaultRootElement`, prune buffers and fire the insert, remove and change notifications. The field is called `this_0` everywhere, and the parameter that fills it is called `this_0` too, except in HtmlAttributeUndoableEdit, where it is `ihd`. Where `this_0` comes from is unclear. BoxElement even has a comment whose only job is to explain that `this_0` is the owning document.

The need is readability, nothing more. I am renaming the field and the matching constructor parameters to `document` in all four classes, so one name means one thing across the file. The rename also removes the odd `ihd` spelling. I will keep the `[Modifiers(...)]` attribute and the `internal` access as they are. This is a naming change, not a change to how the field is exposed. I also want to avoid adding an accessor or switching to a property. Either would make the change larger and would alter the field's shape, which the task does not ask for.

I need to watch for shadowing. The constructor parameter gets the same name as the field, so each assignment has to stay `this.document = document`. A bare `document = document` would silently assign the parameter to itself and leave the field null. In BoxElement and ContentElement, the parameter also flows into the base constructor call (`base(document, parent, a)` and so on). In ExtendedDocuementEvent, the two shorter constructors chain into the full one through `this(document, ...)`. All of these must pass the renamed parameter. ExtendedDocuementEvent also has a separate `AbstractDocument doc` parameter. `document` and `doc` are now close in name but mean different things, so I need to be sure I don't swap them in the chained calls. The BoxElement comment gets reworded so it no longer mentions the old name.

Other places need the same change. ContentElement is a partial class, and another file reads the field in a toString-style method (`((AbstractDocument)this_0).getText(...)`). That file has to switch to `document` in the same change, or it will not compile. Beyond that, I still need to search the project for any other reference to `this_0` on these types. I also need to check whether any caller passes these constructors' arguments by name, such as `this_0:` or `ihd:`, because C# named arguments would break on the rename. The classes carry interop attributes, so I should also check whether anything looks the field up by its string name through reflection. A plain compile would not catch that.

Runtime behaviour should not move at all, and I am not touching the logic in undo, redo or cloning. I will keep the edits purely mechanical inside those bodies. The comments about batching and type flipping stay as they are.

For tests, I want to confirm that each constructor still stores the document it was given. One test should clone a BoxElement tree and check that the copies belong to the same document and cover the same offsets. Another should undo and redo an HtmlAttributeUndoableEdit and check that `fillAttributes` still runs on the element. A third should undo and redo an ExtendedDocuementEvent built for an insert and check that listeners receive a remove update and then an insert update. Finally, the toString output of both element kinds should still include the document text, which shows the partial class in the other file is wired correctly.